The portal manager has leftover clutter: a local variable that is built only to be returned straight away, and a world-camera position read into a local that is never used. These trigger compiler warnings and make the box-check logic harder to read. Clean them up without changing behaviour.

In the box check, the code shifts delta.y by size.y and then compares the absolute value of each delta component against the matching size component. It stores the combined result in a local named b and returns it on the next line. The local adds nothing, so I can return the expression directly. The short-circuit order of the three comparisons and the strict less-than bounds stay exactly as they are. In the behind-plane transition, wp is assigned from arSystem.WorldCamera.transform.position and is never read. I can simply delete it. That read has no side effects on state, so deleting it does not change when SetState(PortalState.InsideBox) fires.

Similar unused locals exist in the split previewer, the test cutter and the dashed-line cube, so I tidy those in the same pass. I keep the changes minimal so that behaviour stays identical. A test should check that the box check's result is unchanged for points inside, outside and exactly on each bound, since the bounds are strict. It should also check that the portal state transitions stay the same when crossing the plane.